When a department is opened in the contact picker, its members are listed in plain member order, and the department's manager gets no special treatment: they show up wherever they fall among the other members. Users picking people want the person in charge to be easy to find. The manager of a department should appear first, before the ordinary members, and only once. Their checkbox state (already chosen, newly picked, or free) and avatar should behave exactly as they do for any other member. Departments with no manager set should look the same as they do today.

Right now the department branch checks that `this.infolist[companyid]` contains `departmentid`, then loops over `MemberList`. For each member it picks a checkbox image and a `state` from `HaveSelected`, `FinalSelectID` and what `selectedListBox1` currently holds. It records the member in `CurrentItemId` and `CurrentItemName`, loads the avatar through `Func.GetUserImage`, and adds a `ChatListItem` to `chatListBox1`. Nothing looks at the department's `managerId` or `managerName`, so the manager only shows up inside that loop, wherever they happen to sit.

I'll emit the manager's row before the loop. It goes under the same `ContainsKey(departmentid)` guard, and only when `managerId` is not null or empty, so departments without a manager look the same as today. The row has to follow the member rules exactly. If the id is in `HaveSelected`, it gets state 7. If it is in `FinalSelectID`, it gets state 7 when it is not currently in `selectedListBox1`, otherwise state 4. In every other case it gets state 1 and `CanBeIng` becomes false. It also needs the same `CurrentItemId`/`CurrentItemName` registration, the same `imageList1` avatar replacement, and `row++`.

I could reorder `MemberList`, but that probably changes shared data other code relies on. Sorting the list box afterwards would fight the existing add-order logic. Writing the manager row first and then skipping that id inside the loop keeps things local. That means hoisting `ManagerId` out of the new block, defaulting it to an empty string, so the loop can compare each `memId` against it and `continue` on a match. The block repeats the per-member logic rather than sharing a helper. That mirrors the loop body closely enough for now, though the two copies could drift later.

Edge cases. With no manager, `ManagerId` stays empty. I should check that no member can have an empty `memId`, or that member would be skipped. A manager who is not in `MemberList` still appears once, at the top. The `ContainsKey` checks on `CurrentItemId` and `CurrentItemName` stop a duplicate key from throwing. A test should cover four cases: the manager appears first and exactly once; the state is 7, 4 or 1 correctly for previously chosen, currently chosen and unchosen managers; `CanBeIng` turns false when the manager is unchosen; and a department with no manager lists all members unchanged.